The client's networking parameter names have drifted from the names the rest of the protocol now uses, and the ability code still builds and reads its messages under the old keys. The hook ability, for example, sends its stop and hit messages keyed by the old target-id parameter. Every place that sends or reads ability actions and stops, along with the connection, login, logout and room messages, should use the current parameter and content-flag names. Until then the code is out of step with the protocol and fails to build against it.

The hook ability sends its messages through NetworkingBase.Instance in four situations. It sends SendAbilityStop when the initiator reaches the destination, when the trail passes shootDistance, and in OnTimeExpired. Each stop carries a single entry, keyed by ParameterCode.TargetID, with the value -1. On a hit it sends SendAbilityAction with the targetUserId under that same key.

The ParameterCode enum now names the identifier of the affected user UserID, and the TargetID name is gone. The other renames follow the same pattern. Key becomes MessageID, Data becomes TransformData, AvatarID becomes ModelID and Map becomes RoomTrackName. On the content-flag side, LogOutRoom becomes LogOut, DisconnectFromGame becomes Disconnect and JoinRandomOrCreateRoom becomes JoinRandomRoom. I could leave an alias in the enum so old call sites keep compiling. That would leave two names for one concept, and a reader would have to check whether they share a byte value, so I'd rather rename every use. In this file that means replacing TargetID with UserID in all four dictionaries and changing nothing else. The -1 sentinel for "no target" stays as it is.

Senders and receivers must change together, or they will disagree on the key. AbilityLauncher.ReceiveAction, AbilityTornado and AbilityShield read the target by this key, and the launcher reads the transform payload under TransformData. Missile and AbilityTeleport send under it, and NetworkClient builds the connect, login and room events. I still need to check the server side and any other readers to confirm the byte values line up. A test should send a hook stop and a hook hit and check three things. The receiving ReceiveAction should find UserID, read -1 for a stop, and read the correct user id for a hit.